Several test classes in the phone-app test suite repeat the same setup to start the app in a logged-in state: each creates the config directory, writes a token file containing "t", and then starts the app. Several also repeat a small helper, or inline code, that reads back what the app posted to a webservice from the data folder. The copies drift and clutter the tests. The test harness should offer one shared way to start logged in and one shared way to read a posted payload by name, so that every test uses them the same way.

Right now each test file's factory method builds a Handy, writes layout.json, then does Directory.CreateDirectory(Common.ConfigPath), writes "t" to token.txt under that path, and returns handy.Start(). This file also has its own static Gepostet(Handy, string) that reads name + ".posted.json" from handy.Daten. One other test class has the same helper. Others inline the full File.ReadAllText(Path.Combine(handy.Daten, "senden.posted.json")) or "login.posted.json". That is the same logic copied around with no shared home.

Both pieces only depend on the Handy instance: the Daten folder and Start(). So they belong on Handy as instance methods. I'll add Angemeldet(), which does the directory, token and Start steps and returns the Handy so it can still be the factory's return value. I'll also add Gepostet(string name), which returns the posted JSON text. Another route would be a shared static helper class, but a method on Handy reads naturally as handy.Gepostet("foto") and keeps the harness API in one place.

Here the factory's three setup lines collapse into return handy.Angemeldet(), and the private Gepostet helper goes. Each assertion calls handy.Gepostet with "foto", "speichern", "senden" and "code". The later handy.Start().Camera(false) call in the photo test is a restart, not a login, so it stays as it is. Across the other test files the same swap applies. One case needs care: a test that writes config.txt must still create the config directory itself before writing it, because Angemeldet runs after that write. Only the token write moves into the helper there. The login-failure test keeps its check that token.txt does not exist, and it does not use Angemeldet.

This is a pure refactor, so the expected strings in every assertion stay exactly the same. The existing tests are the check: they should pass unchanged. That confirms Angemeldet gives the same logged-in start and Gepostet reads the same file path as before.